The game code has no shared names for the five piece elements or for the other codes a grid cell can hold, such as burned coal and the ice blocks. The new falling-piece code and the screens need one common set of names that lines up with the textures, bars and sheens.

The new Piece class draws each cell's element as an index from 0 (Fire) to 4 (Wood) and keeps its cell masks as plain integers. Without a shared vocabulary, every screen would hard-code those numbers. I want two enums next to ScreenState in the shared namespace. Element covers the five elements a piece can be, ordered to match the texture, bar and sheen arrays. ElementState covers every cell code: the same five values, with 2 named Stone here where Element names it Earth, then 8 for the burned-coal state and 9 to 14 for the six ice stages. I leave 5 to 7 unassigned and do not guess a meaning for them.

I keep the two enums separate rather than folding grid codes into Element. A piece can only ever be one of the five elements or the failsafe coin, but a grid cell can also be coal or ice. The values must stay explicit and in sync with the texture order. Callers that index textures still need a look to make sure they cast the enums consistently. A test should pin the numeric value of every member, mainly that the element values of both enums agree and that the ice codes run from 9 to 14 in order.